In AudioController, the setup code that grabs the component's AudioSources stores them in a local called `temp`. That name says nothing about what it holds, which makes the music/effects assignment harder to read. Give it a descriptive name and keep behaviour exactly the same.

Right now the initialization calls GetComponents<AudioSource>() and stores the result in a local named `temp`. It checks that the array is non-null and has exactly two entries. It then assigns the first to MusicSource and the second to SFXSource, and restores their volumes from PlayerPrefs, defaulting to 1.0. With any other count it only logs a warning. The logic is fine. The problem is that `temp` hides the fact that the array is the source list the whole music/effects convention depends on.

I'm renaming the local to `sources` and changing nothing else. The null check, the length-of-two condition, the index order and the volume loading stay as they are. The local is confined to this method, so nothing elsewhere needs to change. No new test is needed beyond confirming that the project still compiles and that both sources still pick up their saved volumes.